Exporting totals between two dates leaves out time logged on the end date. If I pick 1 Mar to 1 Apr, a 30-minute Design entry at 10:00 on 1 Apr is missing from the CSV. The end date should count as a whole day, so exported totals match what users expect.

Export builds its window from the two dates picked in frmPick. Those dates come back as midnight values (#3/1/2026#, #4/1/2026#). The filter probably compares each entry's timestamp against the end date as-is, so anything after 00:00 on the end day falls outside the range. The existing test only has entries well inside the range (4 Mar) and well after it (1 May), so it never exercised this boundary. I'll make the end bound cover the whole day, most likely by treating it as exclusive at the start of the following day rather than inclusive at midnight. That is cleaner than adding 23:59:59 and leaves no gap at sub-second times. The start bound stays inclusive at midnight.

The header text "Between 01 Mar 2026 and 01 Apr 2026" stays the same, since the user still picked 1 Apr. In the test I'll add a 30-minute Design entry at 10:00 on 1 Apr. The Design row and the grand total then go from 2:00 to 2:30, while the 1 May entry stays excluded and Build stays at 0:00. Any other code that filters entries by this date range probably needs a look for the same off-by-one.